Assigning a collection to ActionItemLists, Notifications or Requests through the generic set-by-name method adds the items but still reports failure. Callers then treat the property as unknown or unset. The method should report success whenever it recognizes and fills one of these collection properties.

The set-by-name method compares propertyName against each collection property in turn. For "ActionItemLists", "Notifications" and "Requests" it walks the supplied enumerator and adds each item to the matching list. Then it falls out of the if block instead of leaving the method. Because the names are distinct, none of the later checks match, and control reaches the final return false. So the items really are added, but the caller is told the property was not handled. Anything that relies on that boolean, such as a generic deserializer or copier, probably reports an error or tries other paths.

The fix is to return true at the end of each of the three branches, which is probably how the other property branches in this method already behave; I should confirm that. I could instead track a flag and return it at the end, but early returns keep each branch self-contained.

A test should set each of the three properties by name with a small collection and assert two things: the call returns true and the items appear in the list. An unknown name should still return false. Other generated classes with the same loop pattern probably have the same gap and need checking too.